Code across the library refers to `EKeyActionType` members that the enum does not declare: ActionDelete, ActionInsert, ON_DELETE, ON_UPDATE, ahc, ahd, deleterule, kaDelete, kaUpdate, on_delete, on_update and updaterule. Today it offers only delete and update, so those references cannot resolve and the project fails to build. The enum should expose those names, with ordinals that do not collide with its existing members, so callers work unchanged.

`EKeyActionType` is a `java.lang.Enum` subclass with a private static `valueArray` and a nested `__Enum` that lists only `delete` and `update`. Callers elsewhere use a dozen further names as static members of this type. Some are mixed-case duplicates of one idea, such as ON_DELETE and on_delete, and the meaning of ahc and ahd is unclear to me. None of them exist, so those references fail to compile. Other enums in the project, including EQuoteType, ESetScope, EKeywordType and ECopyType, have the same gap.

I will declare the missing names as public static readonly instances built with the (name, ordinal) constructor. They take ordinals 2 through 13, after the existing delete and update. I will also add them to `__Enum` after `update`, in that same order, so an instance's ordinal matches its `__Enum` position. Renaming the callers onto delete and update is not an option. Several names, such as ActionInsert, have no clear counterpart, and matching them would mean guessing intent at each call site. A short comment will say these are caller-required names and that they come after the enum's own members, with a pointer to the README. The other enums get the same pattern.

One edge case still needs a look. The new instances are probably not in `valueArray`, so `values()` and `valueOf` may not return them. Whether to add them there depends on how the static constructor fills that array. Tests should check that each new member exists, that its `name()` matches its identifier, and that its ordinal matches its `__Enum` position. They should also check that delete and update keep ordinals 0 and 1.